In the Pit, the final scene, the phase where the player walks toward the stair carries a character's name (Reynard) instead of saying what happens in it. This makes the storm, cursor, steering, ledge-transition and hint code hard to read, because it looks as if it depends on that character. The phase should be named for what it is: the player walking. Separately, every request for a Pit sound has to spell out whether it loops and whether it echoes. The common case, a one-shot sound with echo, should be quick to write, and existing sounds must behave as they do now.

The Pit's update code branches on `pitPhase` in several places. The storm target grows along the walk from z=-72 to z=-10, up to 0.75, with 0.15 more on the stair. The cursor is locked so the mouse can steer. The arrow, WASD and Q/E steering applies. The move to `PitPhase.Ledge` fires once `pitInLedge`, z above -12.6 and eased height above 6.5 all hold. The on-screen key hint shows while nothing is thrown and t is under 40. Every one of these tests compares against `PitPhase.Reynard`. That name says nothing about the player walking, so anyone reading the storm or steering logic has to find out separately that "Reynard" means the walk.

I want to rename the enum member rather than add comments beside each check. A comment would explain the name once per site and still leave a misleading identifier in every comparison. The enum definition lives elsewhere in the `Game` partial class, so I need to rename it there too and catch every reference, probably including the code that sets the phase when the Pit opens. The compiler will flag any I miss. The behaviour has to stay exactly the same: only the name changes, not the order or number of enum values. I should still check whether anything stores the phase as a string or an integer. If it is only held in memory, which seems likely, there is nothing to migrate.

The second need is in `PitAudio(clip, vol, pitch, loop, echo)`. Its callers always pass all five arguments, and the typical Pit cue is a one-shot with echo. The staged reel code that drives scenes, and that stops once `pitOn` is set, probably adds more such cues. I will give `loop` a default of false and `echo` a default of true. Callers that pass both values explicitly keep working unchanged. New callers that leave them out get a non-looping, echoing voice, so anyone who wants a dry or looping sound still has to say so. The method can still return null when the clip is missing or there is no host, and callers must keep handling that.

I considered adding a separate short overload. Default parameters do the same job with one method and no duplicated body, which is simpler.

A test should show that the walk phase behaves as it did under the old name. At z=-41, off the stair, the storm target should be 0.375. Turning and walking should respond during the walk and in `After`. The phase should move to `Ledge` only once the climb is real, with y above 6.5 and z above -12.6. For audio, a test should check that calling `PitAudio` with only clip, volume and pitch does not loop and does apply the echo. It should also check that a missing clip still gives null rather than throwing.